When a picking list serial is sent without an EPC number, the lookup for its picked serial can match the wrong record, namely any picked item whose encoded EPC is also empty. Serials without an EPC should be matched by their serial number only, so that packing acts on the correct item.

For each entry in pickingList.ItemSerialList, the query looks for an active a_picking_serial that is picked but not packed. It matches when the item serial's Serial equals serial.SerialNo or its EncodedEPC equals serial.EpcNo. When EpcNo is null, the ORM probably translates the EPC comparison into an EncodedEPC IS NULL check. That makes the OR true for any picking serial with no encoded EPC, so FirstOrDefaultAsync can return an unrelated row ahead of the one whose serial number actually matches.

I will guard the EPC branch with serial.EpcNo != null. A null EPC then drops out, and matching falls back to SerialNo alone. A non-null EPC keeps its current behaviour. An empty-string EPC would still match rows with an empty EncodedEPC. That is a separate case, and I am leaving it out of this change.

A test should set up two picked, unpacked serials with no EncodedEPC and send an entry with a null EpcNo and the second serial's number. It should check that the second serial is the one resolved.